When a talk page names a character id that has no loaded portrait, the page's character action indexes past the end of the portrait list and the talk scene breaks. Such pages should just show no portrait. A fade-in or fade-out should end the page at once, and other actions should still run.

In the character-action switch, the FADE_IN and FADE_OUT cases and the default case all index m_EventCharacter[id] without any bound check. FADE_OUT sets m_IsDoingEndEvent and ret to true, then sets the portrait colour before fading. The default case resets the colour to white before calling CheckAndDoCommonActionEvent. EventTalk probably already treats an id at or past m_EventCharacter.Count() as "no portrait". This switch does not, so it throws on those pages.

I can't clamp id or skip the whole switch. An out-of-range id must keep the common actions in the default branch, and only the portrait colour write should be skipped. For the fades I break out before m_IsDoingEndEvent or ret is set. That way no callback is left pending to clear the flag, and the page ends right away. A test should cover id equal to Count() for FADE_IN, FADE_OUT and a default action. It should check that no exception occurs, that ret stays false for the fades, and that the common action still runs.